DeleteFromQuery and UpdateFromQuery cannot be used with this bulk synchronizer today. Users who want to delete or update the rows a LINQ query selects must load those rows and send them back through a bulk operation. That costs a round trip and memory for no reason.

Both operations should run as set-based statements on the server, inside the operation's connection and transaction. A delete should work through the matching rows in batches of the configured size, waiting the configured delay between runs. An update should accept both constant values and expressions over the entity. The affected row count must be reported, and cancellation must be honoured.

Right now this synchronizer covers the row-based operations. Its delete path ends by handing the rows to `bulkOperationDelete.BulkDelete()`. Nothing in it overrides `ProcessDeleteFromQuery` or `ProcessUpdateFromQuery`, so a query-based request has no SQL path here. Whatever the base executor does for these, it does not give users an in-place statement for this provider. I need to add both overrides. They should build a single statement around the cached query, which sits in `operation.CachedValue` as an `IQueryable`.

I'll treat the query's SQL as a derived table named StagingTable and filter the destination with WHERE EXISTS against it. The hard part is the join condition. I could take the key from the entity mapping, but what the provider actually emits in the projection is what has to line up. So I run the query with `Take(1)` and fill a DataTable from it. Every column except the constant C1 the provider adds becomes one equality between StagingTable and the mapped table. Names are quoted with double quotes. This costs one small extra query per operation. In exchange I avoid guessing column names from metadata.

For delete, the derived table is the query limited by `Take(batch.BatchSize)`. The statement repeats until a run affects zero rows, and the counts are summed into `RowsAffected`. The delay via `SleepBeforeRetry` applies only between runs, never before the first. Cancellation is checked before every run. `DeleteFromQueryExecuted` fires after each run, including the final run that deletes nothing. This only ends if deleted rows stop appearing in the query, which holds for a delete.

For update there is no batching; the full query is the derived table. Each entry from `BuildUpdateDictionary` is matched to a column in `Context.Overrides` by its converter name. Without a data source, names carry a "(?i:)" prefix and compare case-insensitively. A missing column throws "The destination column could not be found:" followed by the name.

A constant becomes a parameter named `@zzzupdate_N`. A null constant is typed as object and sent as DBNull. An expression is harder. I find the entity parameter inside it and build a `Select` over `operation.ExtraState` that projects the expression. Then I cut the SQL between SELECT and the last " AS " before FROM, and swap `[Extent1]` for the mapped table name. That select's parameters get an `_N` suffix, so two expressions never bind the same name. Letting the provider translate the expression is much less fragile than writing my own expression-to-SQL translator. The text surgery does depend on the provider's projection shape, so that needs to be checked against real output.

Around these overrides, several things still need a look, and probably small additions: the commands come from `CreateQueryCommand` on the batch adapter's connection, fall back to the operation's transaction, and carry the source query's parameters. I also have to confirm that `ReadQueryParameters`, `DynamicQueryHelper.Take`, `FillDataTable`, `ExecuteCommand`, `SleepBeforeRetry` and `ExpressionExtensions.Replace` exist with the signatures I assume. Callers must route the two operations to these overrides.

Tests should cover these cases:
- A delete where more rows match than the batch size. It should remove all of them, report the total, and raise the callback once per run.
- An update with a constant, a null, and an expression referencing the entity.
- Two expression values that each carry parameters.
- A differently cased column name.
- The missing-column message.
- Cancellation before execution.